The minimap positioning and the marker scale code carry explicit float casts on values that are already float, or that convert to float on their own. The same noise shows up in the level setup. Clean these expressions up so they are easier to read, with the map and marker behaving exactly as they do now.

In the map code, v3b.y is set from (v3.z-633f)*0.8415f wrapped in a (float) cast. v3.z is a float and both literals are floats, so the cast does nothing. The marker's localScale gets (float)(-g.direccion). I need to check the declared type of g.direccion. If it is float or int, the Vector3 constructor accepts it without a cast. If it is double, dropping the cast would not compile. I am probably dealing with a float, but I will confirm before removing it.

The level initialisation has the same pattern in (int)((float)g.potMax/(float)50). Writing g.potMax/50f still divides in float, so the truncation to int gives the same incremento, for example 240 when potMax is 12000. No runtime behaviour should change. A check should confirm that the map's localPosition, the marker's flipped scale and each level's incremento come out identical.